Two problems in the Oracle database layer. First, an UPDATE statement that sets a column to null or DBNull comes out invalid, because the SET clause reads "[col] IS NULL" where "[col] = NULL" is needed. Updates that clear a value therefore fail. Second, looking up the default member for a measure dimension opens a connection but never passes it to the metadata provider, so the lookup does not run on the connection it opened. Both should work correctly.

The UPDATE builder writes every SET pair through OracleDatabase.SqlGenerator.EqualsToValue, and the existing comment says so directly. A null value turns into "[col] IS NULL". That text makes sense in a WHERE predicate but is wrong inside SET. I'll keep EqualsToValue for every non-null value, because it is shared with filter generation and changing it would break predicates. At the two call sites, the first column and the loop over the rest, I'll check for both null and DBNull.Value and write the assignment directly in that case. The column name goes in brackets, and any "]" inside it is doubled, probably matching how EqualsToValue quotes names; I still need to confirm that so a null column and a non-null column are quoted the same way. The null-element check on columnNames already runs before the name is used, so Replace is safe to call. The comment needs rewording to describe the new behaviour.

In the measure-dimension path, GetOpenConnection returns a connection, but metadataProvider.GetDefaultMemberForMeasureDimension is called without being handed it. The provider exposes a Connection property, so I'll set it before the call. I should also check whether the provider keeps a reference to the connection after CloseConnection, which could go stale.

Tests should cover several cases. An update whose first value is null, and one whose later value is DBNull, should each produce "= NULL". A column name containing "]" should come out escaped. Non-null values should produce the same output as they do today.